Several spots in the media center UI code are cluttered with redundant noise. The backspace call spells out the full System.Windows.Forms namespace. The idle-queue priority checks cast both sides to Int32 before comparing. The update-service registration wraps its lambda in an explicit EmptyDelegate cast. This makes routine reading and review harder. I want these expressions written plainly, with behavior unchanged: the same keystroke, the same queue ordering and the same worker-thread registration.

The code is correct but noisy. The backspace call uses System.Windows.Forms.SendKeys.SendWait("{BS}"), guarded by the foreground check. The idle list insertion casts priority and the compared item's Priority to Int32 both on the fast-path append check (>=) against the last item and on the ordered-insert scan (<). The worker-thread call casts its lambda to EmptyDelegate. The goal is only to strip the redundancy, so the inserted index, the FIFO order within one priority, and the foreground guard must all stay as they are.

Comparing two enum values directly in C# compares their underlying integral values. So as long as Priority is an ordinary enum over Int32, dropping the casts keeps both the >= on the last item and the < in the scan exactly the same. I should confirm that Priority has no overloaded comparison operators and is not some struct. Shortening SendKeys needs a using for System.Windows.Forms. I'll check whether the file already imports it, and that no other type named SendKeys in scope would make the name ambiguous. Dropping the EmptyDelegate cast only works if ExecuteOnWorkerThread has one delegate overload the lambda converts to without ambiguity. If there are several overloads, for example Action and EmptyDelegate, the cast must stay.

No behavior changes, so a compile check is the main requirement. A small test of the idle queue would still help. It should enqueue handlers with mixed and equal priorities and assert they come out sorted with FIFO order kept among equal priorities.